In the project-level renewable-share calculation, the two running totals that collect each zone's weighted renewable energy carry names ("roben1_summa", "roben2_summa") that match nothing else in the code. Every related value is named around R_ren_1 and R_ren_2, such as Zona_R_ren_1 and Projekt_R_ren_2. A reader cannot tell at a glance which accumulator feeds which project share, and the mismatch makes the method harder to review and maintain. The accumulators should be named consistently with the quantities they feed. The computed results must not change.

In the project totals method, before the zone loop, two local doubles are set to zero, roben1_summa and roben2_summa. For each zone in ZonaCollection.Instance they accumulate Zona_R_ren_1 and Zona_R_ren_2, each divided by 100 and multiplied by that zone's base, osnova1 or osnova2. After the loop, each sum is divided by the project base and multiplied by 100. The first base is Projekt_E_ren plus Dohvati_E_del_Projekta(). The second base is the same minus Projekt_E_L. The result is reset to 0 if invalid, then clamped to 0–100, giving Projekt_R_ren_1 and Projekt_R_ren_2. The math is fine. The problem is only that the accumulator names don't say which share they belong to. The surrounding identifiers and comments use the R_ren_1/R_ren_2 vocabulary, so the odd names break the pattern.

I'll rename them to r_ren_1_suma and r_ren_2_suma. The 1/2 suffix now matches the property each one feeds, and "suma" keeps the Croatian spelling the rest of the code uses. I considered deeper restructuring, such as a helper that computes a clamped share from a sum and a base, since the two post-loop blocks are nearly identical. But that changes structure and is worth a separate, deliberate step. I'm keeping this to a pure rename so it is trivially reviewable. The names are locals, so nothing outside the method can reference them. I only need to update every use inside the method: the two declarations, the two accumulations in the loop, and the two divisions after it.

Behaviour must stay identical, including the invalid-value reset and the 0–100 clamping. A useful regression test is a project with two zones with known Zona_R_ren_1/Zona_R_ren_2 values and known bases, asserting the resulting Projekt_R_ren_1 and Projekt_R_ren_2. It should include a case where the base is zero, so the reset to 0 is exercised, and a case that would exceed 100.